When I run "search all reservations" and switch to the calendar view, the calendar does not show what the search found. It shows the day list that was loaded before the search. Also, when I pick a date from the date picker while a search is active, the list can briefly show results filtered by the old term. The calendar should reflect the search results, and picking a date should load that day unfiltered.

In the render code, when isSearchAllRes is true, CalendarView receives lastLoadedReservations as its SearchResults. That is the day list, not the result of the search, so a hit such as a reservation for tomorrow never appears on the calendar. The all-reservations results are already held in searchResults, and the list pane uses them. Passing searchResults there is the direct fix. The null-versus-FilterTerm split for the non-search case stays as it is.

HandleDateSelected has an ordering problem. It assigns CurrentDate first, and that setter starts a reload while searchTerm and the search flags are still set. It resets them only afterwards, and the reset does not reload. I could add a second explicit reload after the reset, but moving the CurrentDate assignment to the end does the job with a single reload. That reload then runs with the term cleared, isSearchAllRes false and searchResults null. The test should run a search-all that matches only a reservation dated tomorrow, switch the view selector to "calendar", and assert that tomorrow's calendar-day cell contains the match. The test page also needs the "main-footer" section outlet.